A part that is four grid cells long along x should get one merged grease trigger box. Instead, the generator splits it into separate boxes, so the grease step needs several brush touches to reach its threshold rather than completing on the part's first touch.

When TriggerEventGenerator grows a box along x, it steps tempIndex by one y·z slab (zDivisionCount * yDivisionCount) and increments xMax. It stops when tempIndex % slab == 0. That test checks the cell's position inside the slab, not how far along x it has gone. So a run starting at slab offset zero stops after one step. A run starting anywhere else is never stopped by this check, and probably depends on other checks to end. I want the stop condition to be the x slab itself: break once tempIndex / slab reaches xDivisionCount. The same loop appears twice, around lines 110 and 288, so both copies need the fix.

With merging fixed, the four-cell part becomes a single box, and one box alone makes up the whole threshold. The ToolNodeTests case should pin this down: a single touch at -0.375 fires once. BoxesTouchedTogetherFireOnce adds nothing now that there is only one box, so I drop it. The ScenarioRunTests grease step likewise needs only one brush touch to complete.